Locomotives and tenders bought through the mod's store appear without sensible road numbers. When a purchase is placed, each car should get a number under the railroad's mark, so they look like real equipment and don't clash with numbers already in use.

Today the purchase test checks the bought consist only as a "mogul" coupled to a "mogul-tender", by DefinitionInfo.Identifier. Nothing ties a number to the cars. What comes out of placement is probably the game's default or empty display name, which can repeat or look arbitrary. I want numbering to happen at placement. Each car takes the lowest free number of the mark, counting up from the definition's base number. If the definition has no base, counting starts at 100. This seems better than a global counter or random digits, because it follows the game's existing numbers and stays predictable.

The placement code and anything that looks up names already taken, probably across all existing cars, still need a look. The edge cases I care about are a taken base number, which should be skipped, and a definition with no base. In this test BRYS 20 is already used, so the mogul should become BRYS 21 and the tender, which has no base, BRYS 100. The test should assert the identifier and DisplayName together for each coupled car.